The bag test in the shop tests stops once a stack's context menu offers "use". Nothing checks what happens next: picking that entry and the server's answer that the item is now worn. A break in activating items, or in how the answer's active and inactive positions are read, would go unnoticed. I want the test to carry on through the use entry and the server's activate answer, including the case where nothing is taken off, and to confirm that the stack ends up active. Shop tests that do not use items should keep starting as they do today.

Today `Boot` starts the game, optionally logs in, selects role 1 with `HandOnTests.SelectRole(1)`, enters the hall and fills the inventory with the zero-type bag. `InventoryFillsTheBagAndAnsweredUsesTakeFromTheStack` calls `Boot()` and ends by asserting that the first menu entry of the stack at `first` reads `names.use`. So the test reaches the use action but never exercises it.

Putting an item on probably needs a role that has actually been created and dressed, not just selected. Otherwise the activate answer may have no avatar to apply to. I will give `Boot` a `created` parameter, default false, and pass it to `SelectRole` as its `created` argument. I still need to check that this option really creates and dresses the role before selecting it. Because the default is false, every other caller of `Boot` keeps its current path. Only this test asks for creation, so the other shop tests stay as they are. Creating the role in every test would be simpler, but it would change what all of them set up.

I do not want to set the stack's active flag by hand. The test should go through the same route a player does. It fetches the `ItemContextMenuController` registered as "UIItemBagContextMenuController" and calls `OnMenuEntryClicked` with the first entry's data. It then feeds in an `ItemActivate_Re` with `oper = 1` and `pos = first`, listing `first` in `active_pos` and -1 in `inactive_pos`. The -1 stands for "nothing taken off". That edge matters because the handler must not try to deactivate a slot at position -1.

The test should pin down two things. `HandOnTests.Receive` must return `HandleResult.OK` for the activate answer. Then `bag.GetItemAt(first).Active` must be true. I will also update the summaries: the `Boot` doc should say the role is created and dressed first where asked, and the test's doc should mention that the use answer, with nothing taken off, makes the stack active.